The room-loading and item-drop code is full of casts that do nothing: an int cast on a texture width that is already an int, a Vector2 cast on positions passed to the depth helper, and float casts in the drop-chance sums. The same pattern appears in other scripts. These casts add noise, trigger redundant-cast hints in the IDE, and suggest type conversions that are not really happening. I want them cleaned out without changing behaviour: tile animation offsets, sprite depths and item drop probabilities must come out exactly as they do today.

In the animated tile setup, division1 and division2 are computed as animatedTileTexture.width/16/2 and height/16/4 behind an (int) cast. Texture width and height are already ints, so the cast changes nothing. When special tiles are placed, the sum of the room position, tilePos and pivotOffset is cast to Vector2 before it goes to Game.GetGobalDepth. That parameter is probably a Vector2, and Unity converts Vector3 to Vector2 implicitly, so the explicit cast only adds clutter. The same call appears in Pather, CrossbowBolt, SE_LaserEmit and Receptor, so I'll remove it there too.

The drop-table casts need the most care. Each step adds (float)data.bomb/sum, and likewise for dart, heart and fruit, to cumu. Dropping the cast only keeps the maths the same if sum, or the data field, is a float. If both were ints the division would truncate, cumu would stay near zero, and bombs, darts, hearts and fruit would almost never drop. So I have to check the type of sum where it is declared before touching these lines. For GetGobalDepth I also need to confirm it has no Vector3 overload, because without the cast the call would then resolve to a different method.

The other scripts follow the same idea. LayerMask converts to int implicitly in the Physics2D.Raycast calls. The generic Instantiate returns GameObject when the prefab fields are GameObject. The loop-time fields passed to PlayBGM are probably floats already. A useful check is a fixed-seed run that confirms the drop ratios and computed z depths are unchanged.